In GameCoverPageAnimation.GetNextAnimData, the local that holds the chosen animation index has an unclear name that says nothing about its role, which makes the shuffle logic harder to read and review. It should get a descriptive name, and the method's behaviour must not change.

GetNextAnimData picks a random index into m_basicData with UnityEngine.Random.Range. If every entry is already in m_isPlayData, it clears that list first. It then keeps rerolling while the chosen entry has already been played, records the pick and returns it. The logic is fine, but the index lives in a variable called tempTuoI, whose meaning is unclear, so a reader has to work out that it is just the random index. I'll rename it to randomIndex in every place it is used.

This is a pure rename, so nothing else in the file needs to change. I'm not restructuring the loop: for example, I'm not drawing only from the entries not yet played, because that would change the random behaviour and is a separate task. One edge case is an empty m_basicData. Range(0, 0) would give 0 and the indexing would fail, and it does so both before and after the rename. A test should confirm that each entry is returned once per cycle before any repeats.